The spinning peg starts, stops and resumes its looping sound on an audio channel given as the bare number 3. Nothing says which channel that is, so it is easy to break or collide with other sounds. The peg should name the looping-SFX channel it means.

PegSpinner calls AudioManager.Play with PEG_SPINNING_LOOP on channel 3 in two places. Start and ResumeSound both pass loop set to true, and StopSound calls Stop(3). The 3 is unexplained. If the channel layout in AudioManager changes, these three calls drift without anyone noticing. StopSound and the two Play calls must target the same channel, or stopping misses the loop and it keeps playing after game over. I'll replace the literal with AudioManager.Channel.SFX_LOOP cast to int, since Play and Stop take an int. That keeps their signatures untouched and puts the meaning next to the enum definition.

I'm assuming SFX_LOOP exists in AudioManager.Channel and has the value 3. I still need to check that, so behaviour stays identical. The other Play arguments stay as they are. A test should confirm that ChallengeGameOver or EndlessGameOver stops the loop on the same channel that Start used, and that ResumeSound restarts it there. Other callers that use a hardcoded 3 probably deserve the same treatment, but that is separate.